Many game prefab builders repeat the same four StartScene.WireAnim calls to hook up an object's fade-in, scale-in, fade-out and scale-out animations. This boilerplate is long and error-prone. I want each object's in/out animations wired in one readable place, with unchanged behaviour.

Across the GamePrefabs partial class, each game builder wires an object's entrance and exit animations with four separate StartScene.WireAnim calls. Two pass false for the "in" animations and two pass true for the "out" ones, all on the same target transform. The order varies between files. Some list the out animations first, and some interleave scale and fade. Because the true/false flag is passed by hand each time, it is easy to pair an animation with the wrong direction. The repetition also hides the few calls that differ, like counter pulsating or boxes/shadow animations.

I will put one helper in the GamePrefabs file that already holds HideAnchors. Its parameters are typed AnimFading and AnimScaling rather than a generic AnimBase, so the compiler catches a swapped fade/scale argument. The in/out flag is fixed inside the helper. Call sites that create the animation components inline, like the button prefab, now need casts to the concrete types instead of AnimBase. Calls that wire a single extra animation, or a target with only out animations, stay as plain WireAnim. The helper always wires in the fixed order fade-in, scale-in, fade-out, scale-out. So any site that used a different order gets that order now, and I should check whether WireAnim's effect depends on call order. A test should confirm that each animation still gets attached under the same target with the same in/out flag as before.